In the entity `ToString` writers under the `NotIfc` namespaces, the GlobalId field must always be written by the top-level `ImportIO` helper. Otherwise a same-named type closer in scope can capture the call, and written lines may fail to compile or stop reading back unchanged.

Each entity `ToString` builds its exchange-file line by calling `ImportIO.ToIfcString(GlobalId)` unqualified, from inside namespaces like `NotIfc.Ifc2x3`, `NotIfc.Ifc4` and `NotIfc.Ifc4x3Add2`. C# resolves that name from the innermost scope outward. So if an `ImportIO` exists anywhere on the `NotIfc` path, it wins over the global one. That other type probably lacks the GlobalId overload, or formats it differently. Comments in these methods stress that write order must match the indices read back, so a wrong GlobalId writer breaks round-trips.

I'll qualify only the GlobalId call with `global::` and leave the other fields as they are. Those calls presumably still resolve to something suitable, and that needs a look. The Ifc4 opening case is the odd one out, since it uses extension methods for everything but GlobalId. I have to find every generated writer with this pattern, not only these. A test should write an entity and parse it back, checking that GlobalId and the full line match.